The enum behind an import item's Type has an unreadable name that says nothing about its purpose, so every check of whether a source is a local folder or SFTP is hard to follow. Give it a descriptive name so those call sites read clearly.

Today ImportItem.Type is declared as the enum 쮄 in namespace 쯒. Its doc comment says it is the kind of import source. Member 쯒 is the default and means a local ROOT folder, any other member means an SFTP server, and 쯚 is marked in the list. In this page, the label builder appends " *" when Type is 쯚. The add path sets 쯚 when the picked result is "SCC 2.c" and the default otherwise. The settings screen and Start_Import branch on 쯒 to choose between folder and SFTP handling. The enum name tells a reader none of this, so I am renaming the type to ImportSourceKind and keeping the member names and their order.

Because the members and their order stay the same, the underlying values do not change. Stored items should still load with the same kind, though the store's serializer still needs a look. Only references to the type itself have to be updated: the property on ImportItem, the comparison and the assignment in this page, and the three checks in the settings and import code. Further uses elsewhere probably exist, and a full build will catch any I miss. A test should pin that the default Type is still treated as a local folder, and that the "SCC 2.c" choice still gets the " *" suffix.